At the sweet stall, a dish trashed before its cream goes on can leave it unable to take a cake again. Putting a second cake or fruit on a dish does not swap out the first, so a guest served the corrected dish may not eat. Replacement should just work.

The dish keeps its parts under a "container" child, and the existing test already checks that trashing empties it and that the seasonings stop being touchable. My guess is that the stall tracks the dish's progress in state that trashing resets only partly when the cream is not yet on. A later cake drag then finds the dish still marked as holding a cake and refuses it. I think the same bookkeeping treats a second cake or fruit as something extra rather than a swap. The recipe then no longer matches the order, and serving fails. That stall code still needs a careful look before I touch it.

I would rather replace the part in place than block a second drop. Blocking would leave the player stuck with a wrong cake or fruit and no way to fix it except trashing the whole dish. On the state side, the trash reset should clear everything, not only the parts that were set.

Tests should pin down two things. First, after trashing, dragging cakemove/01 puts exactly one child in the container. Second, with a guest's order, putting the wrong cake on first and then making the dish with the wrong fruit and correcting it should still get the guest to PlayerState.Eat once served.